The per-frame follow logic in the Follower component is hard to read and review. Its local variables have meaningless names such as num2, num3, sqrMagnitude and sqrMagnitude2. It also reads the y and w components of m_kRotToReach into two locals that are never used afterwards. Anyone who wants to adjust the rotation-direction detection or the distance and teleport thresholds first has to work out what each value means. I want this block cleaned up so its intent is obvious, with follower movement, rotation and teleport behavior staying exactly as they are now.

The update block returns early if Target is null. Otherwise it normalizes the direction to the target and takes the Y Euler angle of the rotation from transform.forward to that direction. It subtracts that angle from m_fOldRotationY and accumulates the result into m_fRotPassed. When the difference is below -1 it flags IsRotatingRight; when it is above 1 it flags IsRotatingLeft. Either case resets m_fRotPassed to 0. It then calls RotateTowardsTarget, stores the new angle, and computes a rounded squared distance to the target. That distance gates Move against MIN_DISTANCE squared and the teleport path against TELEPORT_DISTANCE squared. In the EPOS world, one branch computes a second rounded squared distance to the player's LastSafePos. The logic is fine; the names hide it.

My plan is a pure rename plus dead-code removal. The locals y and w copied from m_kRotToReach are assigned and never read, so I drop them. Reading a struct field has no side effect, so removing them cannot change behavior. I rename the direction vector to kToTarget, the angle to fRotationY, the per-frame difference to fRotDelta, and the two squared distances to fSqrDist and fSqrDistToSafePos. These follow the prefix style the fields already use (m_f, m_k). I considered pulling the distance checks or the rotation detection into helper methods. Rounding and the order of calls matter here, though. RotateTowardsTarget runs before the distance is measured, so the position it leaves behind feeds the check. A restructure risks subtle changes, so I keep the control flow and every expression identical.

Edge cases are purely about preserving semantics. The comparisons must stay strict as they are: fRotDelta < -1f, fRotDelta > 1f, fSqrDist > MIN_DISTANCE², and fSqrDist <= TELEPORT_DISTANCE². The distance must still be wrapped in Mathf.Round. The new angle must still be assigned to m_fOldRotationY after RotateTowardsTarget, not before. The safe-position distance must still be computed against transform.position before the teleport reassigns it. Nothing outside this method references these locals, so no other file needs to change. I should still confirm m_kRotToReach is used elsewhere, because removing these reads might leave the field looking unused.

For testing, a play-mode check that a follower moves toward, rotates toward and teleports to its target under the same conditions as before is enough. Specifically, it should pin down three things. The left and right rotation flags flip at the same ±1 degree deltas. Movement stops at MIN_DISTANCE. A teleport triggers when TeleportInstant is set, or beyond TELEPORT_DISTANCE when StayStill is false.